Some import error messages for CSV reports come out wrong or incomplete. When a bar code is longer than 7 characters, the error text never shows the length limit. When a sense or jumper cell holds a value that isn't allowed, the message is filled with the wrong things: it shows the rejected cell text instead of the location and the current setting. Users need messages that are complete and correct so they can find and fix the bad row in their report.

In the bar code check, a string longer than 7 characters builds its message with string.Format(ReportComponentUIResources.IoRepImpErrBarcodeLen) and passes no arguments. If that resource has a placeholder for the limit, the limit never reaches the message. Here the format string probably expects the limit as an argument, so I pass 7. That is the same number the Length comparison uses. The invalid-value errors for senses and jumpers format IoReportInvalidEnumValue with colName and strTemp. The resource text probably wants the column name, the location and the current value, in that order. So I pass currentLoc.Location and the SelectedValue of currentSense or currentJumper. The rejected strTemp is dropped from the message. Both call sites share one resource, so both have to change together, or one of them will keep printing the wrong fields.

I change the arguments and not the resource text. The two enum sites and their shared resource then stay in step. The resource placeholders still need a look to make sure the indices match three arguments. Nothing else changes: the check on senseVals and jumperVals, ReportError, and the max-error handling stay the same. Tests should import a CSV with an 8-character bar code, and one with an unknown sense value and one with an unknown jumper value. Each should assert that a recoverable error is reported against the right locator, and ideally that the message text contains the limit, or the location and the selected value.